The remote folder browser can crash when a flag-style listing comes back with an empty set of lines. It also never tells callers whether the user ticked the "relative" checkbox. The dialog should handle empty listings gracefully and report the relative choice back to callers through the options they pass in.

Two things need fixing in RemoteFolderBrowser. First, when the async handle finishes, the outer condition lets us through if Timeout is 0 even when Lines is non-null but empty. The inner check for "opendir failed" then reads Lines[0] with only a null guard, so an empty list throws an index error instead of falling through to normal handling. Adding a Count != 0 check before indexing fixes this and keeps the outer condition as it is. The empty case then goes to whatever handling follows that branch, which probably deserves a quick look.

Second, the static entry point returns SelectedFolder but drops the state of cbRelative. When an options object is passed, I'll copy cbRelative.Checked into options.RelativeChecked after the cancel check. That way a cancelled dialog leaves options untouched, and a null options still works. Tests should cover an empty listing under flag mode, and RelativeChecked being set on OK but not on cancel.